The auto-update service code has accumulated noise that makes it harder to read and triggers compiler warnings. Examples are an unclear variable name for the version response, strings wrapped in interpolation for no reason, and an unused exception variable. It should be tidied without changing behaviour.

When fetching version info, the present code takes `result.Data.ToString()` into a variable named `strroRet`. That name is unclear. The code logs it through a pointless `$"{...}"` wrapper, stores the deserialized `VersionInfo` in a temporary, and then returns it. `GetCurrentVersion` also wraps `NamedPipeMessageID.GET_CURRENT_VERSION` in interpolation before handing it to `sendToService`. I want to rename the variable to `responseJson`, pass it straight to the logger, and return the deserialization directly. The same pattern appears elsewhere: `$"{key}".Length` in the line parsers, and an unused `me` in an empty catch. Both get the same treatment there.

The one real risk is the pipe message. Dropping the interpolation only compiles if `GET_CURRENT_VERSION` is already a string. If it is a string, the value sent is identical. If it were an enum, the interpolation was doing the conversion. I need to check its type. A null from `ToString()` would also be logged as empty text today, so it is worth a look. A test should pin that the same message reaches the pipe and the same `VersionInfo` comes back.